The code that loads the callback-initiated times in the membership view model uses misleading local variable names. A value that comes from the cover review, hospital cover or extras cover callback is stored in variables named as though they held a "terms initiated" time. Readers can easily confuse these with terms-related data. The names should say which callback each value belongs to. Behaviour must not change.

Right now, when the member has hospital cover, the code awaits BackgroundDataCall on DataService.GetCoverReviewCallbackInitiated. The result goes into a local called termsInitiatedDateTime and is then assigned to DateTimeHospitallCallback. Without hospital cover it calls GetHospitalCoverCallbackInitiated, stores the result in termsInitiatedTimeData, and assigns that to the same property. The extras branch reuses the name termsInitiatedTimeData for the result of GetExtrasCoverCallbackInitiated, which goes to DateTimeExtrasCallback. None of these values has anything to do with terms, so the names probably come from copied code. They make it hard to see which service call feeds which property, and the comment above the hospital branch has to explain what the names don't.

I'm going to name each local after its source: coverReviewCallbackInitiated, hospitalCallbackInitiated and extrasCallbackInitiated. I considered dropping the locals and assigning the awaited result straight to the properties. Keeping a named local costs nothing, though, and it matches the pattern already in use. The calls, the branch conditions and the assignment targets all stay as they are. The odd spelling of DateTimeHospitallCallback is a public property name, so I'm leaving it alone. This is purely a rename, so no new test is needed. Existing tests on these callback properties should pass unchanged.